The helper code that talks to the service, reads the event log and builds HTTP requests is cluttered with casts that restate a value's existing type, with one-use temporaries that are returned on the next line, and with calls that spell out their own namespace. This makes simple methods harder to read and hides the real conversions among the noise. The wanted outcome is the same code with that clutter gone, so each method reads plainly. Behaviour must not change: the same values, fallbacks, timeouts and error handling as today.

Right now `Culture()` casts `cfg.GuiLanguage` to string twice. `AskService` casts `cfg.ListenOn` to string. It also casts `cfg.VeltanexTimeout` to int inside an expression that is already wrapped in an outer `(int)`. The two event log readers cast both `ec.Count` and `maxentries` to int before subtracting. In the poller, `config.PollingInterval` is cast to int. All of these casts only compile as no-ops if the values already have those types. `ec.Count` on the entry collection is an int. I am relying on the config properties and `maxentries` being declared as string and int, which the casts strongly suggest. I will confirm each declaration before dropping the cast. If any of them turns out to be something else, that cast stays, though the compiler will not flag every case, such as a floating-point `VeltanexTimeout` or an object-typed `ListenOn`.

The timeout expression needs the most care. The outer `(int)` around `cfg.VeltanexTimeout * timeoutFactor` is a real conversion if `timeoutFactor` is floating point, so it stays. Only the inner cast goes. The product and the truncation are unchanged, and the `+ 2000` is still added afterwards.

The temporaries in `GetAdapter`, `GetVeltanexVersion`, `SendHTTPRequest` and `GetCurrentCardState` each hold a value that is returned on the very next line, so inlining them is mechanical. I checked that the error paths survive. `GetAdapter` still returns null from its catch. `GetVeltanexVersion` calling `.VeltanexVersion` on a null adapter still throws inside its own try, so it still falls back to `VeltanexVersion.UNKNOWN` exactly as the old code did with the named local. `SendHTTPRequest` still does the cast inside the try, so a `WebException` still reaches the same handler and logging. `GetCurrentCardState` keeps its service-running guard before the try.

The other file calls `veltanex.Veltanex.AckNotification`, `CancelWisprLogin` and `WisprLogin` with the namespace spelled out. That code already sits inside `namespace veltanex`, so plain `Veltanex.` resolves to the same class. I should probably check that nothing in that class declares a member named `Veltanex` that would shadow the type. Otherwise the short form changes what the name binds to. The comments about the polling interval being read once and used in milliseconds still hold, since only the cast goes.

Since this is pure cleanup, the tests should pin behaviour rather than structure. The cases worth covering are:
- `Culture()` returns "de" or the fallback for both an empty and a set `GuiLanguage`.
- `GetVeltanexVersion` returns `UNKNOWN` when the adapter command fails or yields nothing.
- `GetCurrentCardState` returns null on a bad payload.
- The event log readers clamp `minimum` at zero when `maxentries` exceeds the entry count.
- The timeout passed by `AskService` equals the truncated product plus 2000 for a fractional `timeoutFactor`.

A clean build with no new warnings is the other signal that no cast carried meaning.